In the generated Java bindings for the fade listener, the OnFadeStarted and OnFadeFinished wrappers create a JNI local reference for the id string. They release it only when the Java call returns normally. If the Java side throws, the reference is held until the surrounding JNI frame ends. Callbacks that fire often, or in long-lived frames, can then pile up local references. The wanted outcome is that the id reference is released every time, whether the call returns or throws.

Right now OnFadeFinished and OnFadeStarted each call JNIEnv.NewString on the id, put it in a one-slot stackalloc JValue array and call JNIEnv.CallVoidMethod. Then they call JNIEnv.DeleteLocalRef on native_id as a plain next statement. If CallVoidMethod raises, the delete is skipped. The comment on OnFadeStarted already says the ref is "owned here and freed once the Java call returns", which hides the throw case. The fix is to keep NewString outside a try, because if it fails there is nothing to free. The argument setup and the call go inside the try, and DeleteLocalRef goes in a finally. I could catch and rethrow instead, but that adds noise and can disturb how the exception propagates. The finally block leaves the exception alone. The method ID lookup stays before all of this, unchanged.

The same pattern should go into the other binding files that have this leak. That covers the other OnFadeFinished/OnFadeStarted copy, whose doc comment needs to say the ref is released whether the call returns or throws. It also covers onImageDrawn, onFailure, onFinalImageSet and onIntermediateImageFailed, where in onImageDrawn and onFinalImageSet the references made by ToLocalJniHandle must be freed as well. Borrowed Handle arguments are still never deleted. A null id probably gives IntPtr.Zero, and deleting that should be harmless, but I should check. A test should make the Java method throw and check that DeleteLocalRef still runs exactly once and that the exception still reaches the caller.